After scoping in and back out with the sniper, parts of the rifle body stay hidden. Aiming in hides every child of the sniper body, but aiming out only brings back some of them. Leaving aim should restore the full model as it was before aiming.

Today AimingOnOther zooms the camera to a field of view of 25, turns on canvas children 0 and 2, and loops over every child of the sniper transform to deactivate it. AimingOf goes the other way: it resets the field of view to 65 and turns those canvas children off. But it reactivates only GetChild(1) and GetChild(2). Child 0, and any child at index 3 or higher, stays inactive once the player has aimed. The comment in AimingOnOther already points out this mismatch.

The fix is to make AimingOf mirror AimingOnOther by looping over childCount and activating every child. This still works if children are added later, which a longer hardcoded index list would not. One thing to check is whether child 0 was left out on purpose, for example a piece that should only show while scoped. If so, re-enabling it would be wrong, so I want to confirm what it is before doing this. The comment in AimingOnOther also needs updating to match. A test should aim in, aim out, and assert that every child of the body is active again and the field of view is back to 65.